When a pie/donut legend shows percent labels and no label format has been set (Format is null), the caption does not fall back to the default "##0.##%" format the way an empty Delphi string does. An unset format should behave exactly like an empty one.

Both percent caption paths (the plain percent label and the one that appends a percent to an existing caption) use String.CompareOrdinal(Format, "") == 0 to decide whether to fall back to lh("##0.##%", dValue). That only matches a truly empty string. In Delphi an unassigned string and '' are the same thing, but in .NET a Format that was never assigned is probably null. CompareOrdinal does not treat null as equal to "", so a null Format skips the default and goes to the branches for formats with or without "%". I'll switch both checks to String.IsNullOrEmpty(Format). I prefer that to defaulting the property to "" because callers can still assign null later.

The other branches stay as they are: a format without "%" gets one appended, and a format that has one is used unchanged. The legend test currently forces LabelFormat = "0", which hides the null case. I'll drop that line and assert that percent labels with no format read "30%", "20%" and so on. Then I'll set "0.0" and expect "30.0%", so the path that appends "%" is still covered.